When the cutscene switches to the battle background, it should hide the "HomeBack" object itself. Today it hides whatever object optObject holds whenever that field is set, so it may not always hide HomeBack. The doc comment on SceneFadeInEnd_Cargo is also wrong about where the scene name for non-5001 stages gets recorded. Both should match what the code really does.

Right now the step that brings up battleBG hides a chosen object. It takes optObject if that is non-null, and only otherwise looks up "HomeBack" by name. The comment says this is because HomeBack may already be hidden on 5030, 5045 and 5050, and a name lookup only finds active objects. But the choice hangs on optObject alone, not on which stage is running. So wherever Awake has set optObject, that object is hidden in place of HomeBack, and HomeBack probably stays on screen. I'll make the line always find "HomeBack" by name. I'll also rewrite the comment to state its condition plainly: HomeBack must still be active when this runs, or the lookup returns null.

That condition is the edge case. Whether HomeBack is still active here on 5030, 5045 and 5050 needs a look in Awake before I rely on it. A test should run those stages through this step and check two things: that HomeBack ends up inactive and that no null reference is thrown. Separately, I'll fix the SceneFadeInEnd_Cargo summary to say that BattleFromCargo has already recorded the scene name for stages other than 5001.